On the vehicle selection screen, two things are wrong. Tapping "FreeCash" goes straight to a coin video ad, when players should first be taken to the free-cash page. Sharing to unlock a vehicle always unlocks the second vehicle, not the one the player has selected.

In the vehicle selection button handler, the "FreeCash" branch calls ExternalInterfaceHandler.Instance.OnExternalCallFromGame with eBUTTON_CALL_STATE.CoinVideoAds. That skips the free-cash page the player should see first. I want it to behave like the other page transitions. It sets StaticVariables.mGameState to eGameState.None, starts CloseVehicleSelectionPage with a 0.05f delay, and starts ShowFreeCashPage with a 0.03f delay. I reuse those existing coroutines rather than building a new overlay. The ad can then presumably be started from inside the free-cash page. I still need to check that that page's own buttons make the ad call.

OnShareSuccess hard-codes temp[1] = '1', so every share unlocks index 1, whichever vehicle is selected. iSelectedVehicle appears to be 1-based, so the right slot is iSelectedVehicle - 1. If it were ever 0 or past the string length, the index would throw, so that assumption needs confirming. A test should select, say, the third vehicle, simulate a successful share, and assert that only character 2 of strUnlockedVehicles becomes '1'.